The log of sent feedback is shared by every BrameMex program on this computer. If one program reads it while another is partway through rewriting it, the reader can see a half-written file. A record can then be lost or the read can fail. Reads and writes of the log should take turns across programs, so that every record survives.

Today FeedbackSentLog.For and Add take only the in-process `lock (Gate)`. That keeps threads inside one program apart, but it does nothing about another program on the same machine. Add loads the whole JSON array, appends an entry and rewrites the file with WriteAllText. If another program is mid-rewrite at that moment, Load sees a truncated file and the next write can drop the other program's record. I want a cross-process exclusive hold, so I'll open a separate ".lock" file beside the log with FileShare.None. While that stream is open, nobody else can open it. If the open throws an IOException while the file exists, I sleep briefly and retry. I lock a sibling file rather than the log itself because the log gets replaced with WriteAllText. Exclusive also creates the directory, so that moves out of Add. For takes the same hold, so readers never see a partial file.

For the test, I'll open the lock file as another program would, leave a half-written log, and start an Add on a background task. After a short pause I restore the full file and release the lock. Both tickets, BMX-0999 and BMX-1001, must still come back from For.